Several test classes drive the app through the same scripted steps: register an account from the welcome screen, log in, and fill in a valid payment card. The account tests keep private helpers for registering and logging in, while other test classes retype the same command lines inline, with small drift such as one using a different password. Changing the registration or card screens means editing each copy by hand. I want one shared definition of these scripted steps that every test class uses, so the scripts stay the same everywhere, while the account tests go on checking exactly what they check today.

In this test class, registration and login are built by two private static helpers. Register(email, more...) produces the six lines that open the registration screen, fill in email, password, repeated password and the plate 1ABC234, and run RegisterCommand again, then appends whatever follows. LogIn(email, password, more...) produces the three lines that fill the login request and run LoginCommand. Each test builds its script by nesting these calls. Other test classes carry their own copies of the same lines: the sign-up helper for the payment tests, the parking Customer builder, and the jobs test that registers, logs in and enters a card. Those copies have already drifted. The sign-up helper uses Secret123 where everything else uses Secret-123, and the card lines are typed out more than once.

The natural home for the shared steps is Device, the class that already runs the scripts and offers static helpers like Screen and Screens. So Register, LogIn and the card lines move there as public statics. Register now takes the plate as a parameter, because the parking builder registers 1XYZ789 and the payment tests pass their own plate. The password stays fixed at Secret-123, and its summary says so, because the login calls in every caller depend on it. I considered leaving the helpers here and making them internal, but then other classes would depend on the account tests for something that has nothing to do with accounts. Device is where the others already reach.

In this file I delete the two private helpers and call Device.Register and Device.LogIn instead. I keep the plate in a private constant, Plate, set to 1ABC234, so each call site stays short and the value the tests registered with does not change. ChangePassword and NewEmail stay private, since nobody else uses them.

The fragile spot is RegisterWithACardHasTheGatewayRegisterItFirst. It takes the first five lines of the registration script and inserts the card fields before the final RegisterCommand. That only works if the shared Register keeps the same order: open the screen, the three credential lines, the plate, and the closing run last. The moved helper keeps that order, and that order now belongs to Device's contract. The nested params calls, such as LogIn(email, "Wrong-123", LogIn(NewEmail(), "Secret-123")), still bind the inner array directly as the params argument, so those scripts come out the same.

Elsewhere, the payment sign-up helper now registers with Secret-123 and logs in with the same password, which clears up the mismatch. The payment and parking tests build card entry from Device.Card, followed by their own extra lines. The jobs test reuses the parking Customer builder, so that builder becomes internal. While in Device, I also turn Screens' name sequence into a list before indexing it, so it is not re-enumerated with ElementAt for each element.

Nothing new needs testing here. The account tests should produce the same transcripts and assertions as before: the registration-complete and duplicate-account dialogs, the login warnings, password change and reset, and logoff. The real check is that every test class that now uses the shared scripts still passes. In particular, the card registration test must still get a masked card number, which confirms that the five-line prefix still lands before RegisterCommand.